Two locals in this form have names that don't say what they hold: `x` for the year's offset from 2000 in the display settings, and `returnippadr` in `LocalIPAddress`. The names slow down anyone reading or maintaining the code, so I want clearer names with no change in behaviour.

When the settings array is filled, the picked year minus 2000 is stored in a variable called `x`. If that value is under 100 it goes into `display_settings[11]` as a string, and otherwise "99" is stored. In `LocalIPAddress`, `returnippadr` starts as null. The loop sets it to each address whose family string is "InterNetwork", and it is returned after the try/catch. Both names are unclear. `x` says nothing, and `returnippadr` is a misspelled mashup. I am renaming them to `year_offset` and `address`.

This is a rename only. Nothing else changes: the `< 100` check, the "99" fallback, which address gets picked (the last IPv4 match in the list), the null result when the lookup fails, and the empty catch all stay as they are. Both are locals, so no other code refers to them and nothing else needs to change. A test, if one is wanted, should check that a year of 2099 or later still gives "99" and that earlier years from 2000 on give the plain offset.